The level-check methods on the tracing logger (isDebugEnabled, isInfoEnabled, isWarnEnabled, isErrorEnabled, isFatalEnabled) each declare a local flag only to return it. This clutter makes a trivial no-op logger harder to read. Simplify them while every check keeps reporting false.

Each of the five level checks in this namespace, BusinessObjects.Enterprise.Lib.Tracing, declares a local bool named result, sets it to false, and returns it. Nothing else touches the variable, so it adds nothing. The class looks like a do-nothing logger whose methods are virtual, probably so subclasses can override them. I can return false directly from each method and behavior stays identical. I considered sharing a single private helper or a field across the five, but that adds indirection for a constant and would tempt overrides to diverge. A plain literal per method keeps each one self-evident. Signatures and the virtual modifier stay as they are, so overriding types and callers are unaffected.

No other files change alongside this one. A test only has to pin down that all five checks still return false on a fresh instance.